When leaving the customer info screen through a tab change or a return/close, the code that saves customer info afterwards acts as if a navigation link had been clicked, even when none was. This can trigger the wrong warning. The navigation-link state should be the same after the save as it was before.

Right now, if any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is set, the code clears BraneNo.gblnIsNaviLinkClicked, calls VerifyAndSaveCustomerInfo, and then sets the flag to true unconditionally. The comment says the flag is cleared only for the save and then restored, because the block after it still reads it to decide whether to warn. Setting it to true is not restoring it, though. When we got here through the tab-change or return-closing path, the flag was false on entry and comes out true. Any later check of gblnIsNaviLinkClicked would then take the navigation-link branch by mistake.

The simplest correct fix is to capture the flag in a local before clearing it and assign that value back after the save. An alternative would be to drop the clear and restore, or to pass a parameter into VerifyAndSaveCustomerInfo. Either is a bigger change, and the save probably depends on the flag being false. If the save throws, the flag stays cleared, which is the same as today. A test should enter through tab change with the flag false and assert it is still false afterwards. It should also check that the flag stays true when a navigation link was actually clicked.